ElevReceiptReportService has no constructor and no stored dependencies, so its methods cannot reach the receipt report pledge service or the receipt report repository they rely on. It should receive both through dependency injection, like the other Eevator services, so the plugin builds and resolves at runtime.

Today the class declares only its methods region. Nothing provides it with a pledge service or an IRepository<elev_receipt_report>, so any method body that uses them has no backing field. The sibling services in the plugin, such as ElevGenCabinService, ElevDismissalNoticeService and ElevStageTypeService, are getting the same treatment: a Fields region with readonly members and a Ctor region that assigns them. I'll follow that layout so the services stay consistent, rather than resolving dependencies some other way inside the methods.

The class needs a using for Nop.Data to reach IRepository, and I'll add the Services namespace import to match the others, even though it is redundant there. The field names must match what the method bodies already reference; I still need to check those bodies. Registration of IElevReceiptReportPledgeService in the plugin's startup also needs confirming. A test should resolve ElevReceiptReportService from the container and exercise one repository-backed method.